The notice data handler has a few small rough spots that make it harder to read and to change safely. While splitting the request parameters it converts each piece to a string even though it already is one. The SegmentAllowed parsing line ends with a stray double semicolon. The array that builds the tilde-separated notice reply hard-codes its length, so adding or removing a field later means recounting by hand. Tidy these up without any change to how parameters are read or to the exact reply text clients receive.

The handler splits the incoming parameter string on '&' and then on '=' to fill nvcCollection. Inside that loop it copies each piece through param.ToString() into a temporary before splitting it. Since param is already a string from the Split result, that step adds nothing. I can split param directly. The keys and values put into nvcCollection stay exactly the same.

The SegmentAllowed branch ends its Int32.TryParse call with ";;", which is an empty statement. Dropping the extra semicolon does not change what runs. The comment above it still holds: a value that does not parse leaves intSegmentAllowed at 0, and only an absent or empty value keeps -1. I am keeping that behaviour.

The reply is built with string.Concat over an array declared as new string[19]. I count the elements in the initializer: notice count, the two button texts joined by "|", then the ID, title, notice, action-on-reject, log-off message, show-checkbox and checkbox-label lists, with "~" between the parts. That comes to 19, so today the size matches. The risk comes later. Anyone who adds or removes a field has to update that literal too, or the code will not compile. Letting the compiler infer the size from the initializer removes that trap. I prefer this to rewriting the concatenation in another form, because it keeps the separators and their order visibly the same. The documented prefix, "3~Accept|Reject~4|7|9~" for an ID list of "4|7|9", must come out byte for byte the same.

No other code needs to change, since no signatures or outputs move. A test should feed a known parameter string and a known result row and check that the full tilde-delimited reply is unchanged. It should also check that SegmentAllowed still gives -1 when the value is absent and 0 when it is not a number. Both results should match what the current code produces.